In the template dialog, once the selection in the template list becomes empty, the OK button is disabled and stays that way even after the user picks a template again. OK should follow the selection: disabled only while nothing is selected, enabled whenever an item is chosen.

Right now OnChangedTemplateList stores GetCurSel() in m_nListSel and, when it is -1, sets IsEnabled on the "IDOK" control to false. There is no branch that sets it back to true, and the comment admits it. So a single pass through an empty selection locks OK for the rest of the dialog, even though the user goes on to select a valid template. The fix is to tie the enabled state straight to the selection: assign IsEnabled = (m_nListSel != -1) on every change, rather than adding a separate else branch. One assignment keeps both states in one place and cannot drift apart.

The assignment runs before the INI lookup for INI_TABLE_FILEKEY. So OK is still enabled for a selected item even if its file key is missing and the preview isn't redrawn. I'm keeping that as is. A test should clear the selection and check OK is disabled, then select an item and check it is enabled again. If OK's initial state is set elsewhere when the dialog opens, that probably needs a look as well.